The GX.NET wrapper types this Seeker settings code depends on no longer live in the Ixritra.GXNet namespace. The core types, such as Constant and CSYS, now sit in GeoEngine.Core.GXNet. The desktop-only types now sit in Ixritra.Desktop.GXNet. Until this code follows that split it cannot build against the reorganised libraries, and that blocks the wider move. The code should compile against the new layout and behave exactly as before. That covers the "not loaded" sentinel for the saved browser map bounds and the check that decides whether Bing is used as the browser map.

This file uses the wrapper in a few places. It imports Ixritra.GXNet and Ixritra.GX.SYS, and it aliases Constant to Ixritra.GXNet.Constant. The constructor seeds the four default DAP browser map bounds with the fully qualified Ixritra.GXNet.Constant.GS_R8DM. The map-choosing property calls Ixritra.GXNet.CSYS.iCheckIntrinsic(100, "OasisMontaj"). A later block compares each bound against GS_R8DM to decide whether the saved browser map can be reused or must be worked out again on the thread pool. Every one of these names points at the old namespace, so once the wrapper moves none of them resolve.

The wrapper is now split in two. The pieces used in the sibling files show which side each type is on. Constant, CSYS, CDB, CLST and CGXAttribute are in GeoEngine.Core.GXNet. CGX_NET, CEMAP and CEDB are in Ixritra.Desktop.GXNet. This file only touches Constant and CSYS, so its qualified references all go to GeoEngine.Core.GXNet. I still import both new namespaces so that any unqualified wrapper type elsewhere in the file keeps resolving. I drop the Ixritra.GX.SYS import. My inference is that it was only there for the old wrapper layout, but the build will confirm that nothing else in the file still needs it.

With both wrapper namespaces imported, a bare Constant could become ambiguous if both ever expose that name. The existing alias already guards against that, so I keep it and point it at GeoEngine.Core.GXNet.Constant instead of removing it. For the fully qualified uses, I could shorten them to the alias or to bare names now that the namespaces are imported. I am choosing not to, and keeping the existing explicit style with only the namespace changed. That keeps the change mechanical and easy to review, and it matches how the sibling files are being converted. Here too, CSYS.Abort, CSYS.iInteractive and CEMAP.Current keep their full qualification and only switch namespace.

The behaviour that matters is the GS_R8DM sentinel. The constructor writes it, and the load check reads it to mean "this bound was not restored from settings". Both sides must refer to the same constant. If only one side were switched, or if the two namespaces gave different values, a fully restored map could be treated as missing, or a partial one as complete. Because I change every occurrence in this file to the same GeoEngine.Core.GXNet.Constant.GS_R8DM, both sides stay in step. The Bing condition keeps its exact shape. It still requires the DAP server flag and the rights check before it compares the intrinsic call to 1. Only the class's namespace changes, and the arguments stay as they are.

Beyond this file, every consumer of the old namespace has to move at the same time, or the solution will not build. The sibling dialogs are part of that. The GridUtils form splits its handles between the two namespaces. The metadata forms switch their attribute and CSYS calls, and they now pass an IntPtr to their base constructor. Project references probably need to be updated to the new assemblies as well, and I will check that.

For tests, the first requirement is a clean build with no references left to Ixritra.GXNet. After that, a test should pin down the settings round trip. When all four bounds, the image and the five CS values are loaded, LoadDefaultDapServerBrowserMapFromSettings receives them. When any bound is still GS_R8DM, the code falls back to recomputing the map. A further check should confirm that the Bing decision gives the same result as before for a server that asks for Bing.